Several public installer helper names are misspelled: ResolveEnvironmentVariabesInString, LaunchdifferentVersion and UpdateCodesyInstalledPackagesToXml. The typos make the API harder to find and read. They should be spelled correctly everywhere they are declared, called or mentioned in comments, and behaviour should stay the same.

In this file, the launch-on-finish loop goes through each option in InstalledInThisRun that has a LaunchOnFinish value. It expands the environment variables in that value through InstallerUtilities.ResolveEnvironmentVariabesInString and trims the result. It then splits the command at the first ".exe " into a program and its arguments. The helper's body only calls Environment.ExpandEnvironmentVariables, so the only problem is the name. I am renaming it to ResolveEnvironmentVariablesInString and not adding a correctly spelled wrapper next to the old one, because keeping both names would leave the typo in the public surface.

A rename breaks every caller that still uses the old name. Besides this call, I have to update the package extraction arguments and the package scope setting. LaunchdifferentVersion and UpdateCodesyInstalledPackagesToXml get the same treatment at their declarations and callers, along with the comment that names LaunchdifferentVersion. I still need to search for any other callers or reflection-based references. No test has to pin down new behaviour. A build that succeeds, plus existing tests that still pass for program/argument splitting, is enough.